The configuration screen gets stuck when loading a configuration with no touch controller connected. Polling stays paused and both the save and load buttons stay disabled. Also, the "Touch" LED label never hides once it has been shown. The file dialogs should be released after use.

In the load handler, the code pauses polling, sets no_GetFields and disables both configuration buttons earlier in the method. It then builds a LoadConfigurationFile only if touchController is non-null. When lcf stays null, it returns straight away. That skips the cleanup at the end of the method, which resumes polling, clears no_GetFields and re-enables button_SaveConfiguration and button_LoadConfiguration. So the UI freezes in that state. I'll make the null branch do the same restore before returning.

The open dialog od is never disposed on either exit path, so I'll dispose it in both places. I'll do the same for the save dialog sd at the end of its handler. A using block would be tidier, but I'm keeping to the handlers' current shape to keep the edit small.

The status update only ever sets label_LED_Touch visible with "Touch" and has no branch that hides it, so I'll add an else that hides it.

Tests should cover two things. Loading with no controller must leave the buttons enabled and polling resumed. The touch LED must hide once touch ends.